Purging files doesn't delete the stored document when the app runs under Mono on a case-sensitive filesystem. The path is built with a lowercase "docs" folder, but the actual folder is "Docs", so the old file stays on disk. Purge should remove it on every platform.

In frmPurgeFiles, the purge loop first deletes the file's versions and its container row. It then checks File.Exists on strDocsLocation & "docs\" & FileDetail(0) plus the extension of FileDetail(1), and deletes that file if it exists. On Windows the case of "docs" makes no difference. On a case-sensitive filesystem the existence check quietly fails, so the database row disappears while the file is left behind. Nothing reaches the Catch or WriteLog, so the failure never shows up. The fix is to spell the folder "Docs", which matches how the backup and restore code now refers to it. I'm keeping this to the casing and not reworking the separators.

The trailing backslash in the literal is still Windows-only. Whether that resolves under Mono probably depends on how strDocsLocation is built and whether backslashes get translated there. That needs a look, and Path.Combine would be the more thorough fix later. A test should create a file under a "Docs" folder on a case-sensitive filesystem, run the purge, and check that the file is gone.